The alarm polling code fetches the two transmitters by casting the integers 0 and 1 to `TransmitterID`, both for the alarms-changed flag and for the alarm count. That hides which transmitters are meant. It also ties the code to the enum's numbering. If those numbers don't match real transmitters, the lookup can fail, the exception is swallowed, and alarms go missing from the change flag and the count without any sign. I want the polling to name the two transmitters explicitly, so it is clear which ones are checked and it stays correct if the enum's numbering changes.

Right now `m_alarmsChanged` is ORed with `AlarmsChanged` from `iqa.Transmitter[(TransmitterID)0]` and `[(TransmitterID)1]` and from each one's `Synth`. `m_alarmsCount` sums `Alarms.Count` from the same four sources. Every access sits in its own try with an empty catch. The comment above already warns that a source that throws adds nothing, so the total can undercount. That is why the casts worry me. If the enum's members don't sit at 0 and 1, for example if numbering starts at 1, the cast gives a value the collection probably doesn't know. The indexer would then throw, and the catch would hide it. One transmitter's alarms would vanish from both the flag and the count, and nothing would report it.

The enum already has named members `TransmitterID.Tx1` and `TransmitterID.Tx2`, so I'll use those in all eight places. I still need to confirm that they are the transmitters the code meant. The comment about "indices 0 and 1" suggests so, but I should check what the enum actually assigns. Once I've checked, the comment probably needs rewording to name the transmitters instead of indices. I also considered looping over the whole transmitter collection. That would change behaviour, because the comment says only these two are polled whatever the collection holds. It could also double-count if the collection ever holds more entries. I'm keeping the scope to the naming fix.

No other code has to change. A useful test would give both transmitters and both synths a known alarm count and a changed flag. It should check that the total includes all four sources and that a change on either transmitter, or on either synth, sets `m_alarmsChanged`. That pins down that the named lookups actually resolve and are not silently failing inside the catch blocks.